When a device is placed through this routine, the caller sometimes gets back a status that does not reflect what actually happened. This occurs when a new position has to be created, or when an existing position is reused. A failure inside the placement step can be reported as success. Callers need the real outcome of the placement so they can react to errors instead of proceeding as if everything worked.

In this method, NewPos_Fun and OldPos_Fun are called as statements and their results are thrown away. When Cls_Public.arrProFrameList is empty after GetProFrameList_Fun, the method calls NewPos_Fun and then returns strReturnValue, which was never updated from that call. When Search_Fun yields "NoPos", it calls NewPos_Fun and returns a hard-coded "OK". In the branches on strFlag "0" and "1", the helper results are also dropped. The method's own return value therefore says nothing about whether placement succeeded. Both helpers need to return a string status, since I plan to assign that result to strReturnValue.

The fix is to propagate the helper's return value on every path. The empty-list and strFlag paths assign it to strReturnValue. The "NoPos" path returns the NewPos_Fun result directly, which drops the literal "OK". I keep the existing strReturnValue variable instead of adding a new flag, so the rest of the method's flow is unchanged. Callers that compare against "OK" should still work if the helpers return "OK" on success; that needs a check. A test should force each path and confirm that a helper failure string reaches the caller unchanged.